The outro credits show the heading "Selin Arkan thanks dankt", which mixes an English word into the German "dankt" and reads as a visible typo. It should read "Selin Arkan dankt", matching the other personal thank-you headings, so the credits look finished and consistent.

In OutroBuilder, the thank-you section builds outroData by adding an OutroElement with a heading string and then appending names to the last element. The neighbouring headings follow the pattern "<name> dankt", for example "Reto Imhof dankt". Selin Arkan's heading has a stray "thanks" in front of "dankt". That looks like a leftover from translating the text, and it shows up word for word on screen. The fix is to drop "thanks" from that string literal. The names added under it, "Lieblingsmensch Reto I." and "Egopusher Vreni & Ruedi I.", stay as they are.

I'll keep the text as an inline literal like its neighbours. Moving the credits to a localisation table would be a larger change than this typo calls for. I'll also scan the other headings in this block for similar mixed-language leftovers. The odd "verrücken" in "Einem verrücken Mädchen" probably deserves a look, but I'm not changing it here. A test, if any, only needs to confirm that the rendered heading is exactly "Selin Arkan dankt" and that its two names still follow it.